The elevated driver-setup and update-finish command-line switches are written as bare string literals. One is typed separately where the app relaunches itself elevated and where Main checks its arguments. A typo in either place would quietly break the handshake. Each switch should have a single definition shared by both the sender and the receiver.

Right now Platform builds the elevated relaunch by adding the literal "--setup-usb-driver" to ArgumentList. Program.Main compares args[0] against that same literal, and it also compares against "--finish-update" before it hands off to WindowsUpdater.Finish. Nothing ties the two spellings of each switch together. If they drift apart, the elevated child falls through to the normal startup and single-instance path instead of doing its job, and no error points to the cause. I'll make the owning classes the source of truth: WinUsbSetup.Argument and WindowsUpdater.FinishArgument, defined next to RunElevated and Finish. That is better than a shared switches file, because each type already handles its own mode.

The dispatch logic in Main stays as it is. The args.Length == 3 check, the OperatingSystem.IsWindows guard and the return value of 2 are all untouched. Whatever launches the finish step probably builds its arguments somewhere else, and that code needs a look so it uses the same constant too. A test should check that the argument list Platform constructs is recognised by Main's checks.